Several private helpers in the lightweight-class object code use throwaway local names like `obj` and `flag` for the values they build up and return. Readers cannot tell from the name whether a value is an object list, an object holder, a relationship object, or whether the boolean means "this relationship is referenced". The wanted outcome is that each of these locals carries a name saying what it holds, so the resolution and caching logic reads clearly. Behaviour, signatures and results must stay exactly as they are; this is a readability cleanup only.

The methods in question are GetObjectList, GetObjectHolder, GetRelationshipObject, ReferenceRelationship, a later method that asks the true lightweight class for a relationship object and may drop the relation when nothing comes back, and the cached lookup that fills m_referenceRel. Each declares one local to rename, either `object obj = null` or `bool flag = false`, assigns it along the way and returns it. GetObjectList tries m_getObjectListDelegate, then m_getObjectListWithPropertiesDelegate, then m_getNamedObjectListDelegate, and stops at the first non-null result. GetObjectHolder does the same with the holder delegates. GetRelationshipObject uses the relation's direction and the unbounded upper cardinality of the target or source to choose between those two.

The problem is that these names are generic. With `obj` in three neighbouring methods, it is hard to see at a glance whether a value is a list, a holder, or the combined result. `flag` says nothing about what true means. In the cached method it is also used as the `out` argument to TryGetValue and then as the value stored in the dictionary, so a name stating its meaning matters there.

I am renaming only the locals, one name per role: `objectList` in GetObjectList, `objectHolder` in GetObjectHolder, `relationshipObject` in GetRelationshipObject and in the later method that calls trueClass.GetRelationshipObject, and `isReferenced` in ReferenceRelationship and in the m_referenceRel lookup. I considered also restructuring, for example returning early from each delegate or collapsing the chains with `??`. I also noticed the redundant `if (obj == null)` check right after initialising to null in GetObjectHolder. I am keeping all of that as it is. A pure rename can be checked line by line, while changing control flow in code that resolves relationships through delegates could hide a subtle change in order of evaluation. The redundant check does no harm and stays.

Edge cases come down to making sure every use is renamed and nothing is missed. Each method must keep its null-coalescing order and the same initial values. In the m_referenceRel method, the `out` argument, the Add call and the return must all use the same renamed variable. Otherwise the cached value and the returned value could come from different variables. The name `isReferenced` must not clash with a field or parameter in those scopes. I need to confirm this when building, but the compiler will report a clash with a parameter or any leftover reference, though not a local shadowing a field. The rename is also used both in the class's own private GetRelationshipObject and in the method that calls trueClass.GetRelationshipObject. That is fine because they are separate scopes.

Nothing outside this file needs to change. All of these are locals, so no signature, field or public member changes, and no caller is affected.

For testing, existing coverage of relationship resolution should pass unchanged. If anything is added, it should pin down the delegate priority order for lists and holders: the first non-null delegate result wins. It should also check the list-versus-holder choice from cardinality, and that ReferenceRelationship is computed once per relation and then served from the m_referenceRel cache with the same boolean value.